Opening a window type that allows only one instance currently hands back the window already open and ignores the new request. A second ShowError therefore keeps showing the first message. The newly requested window should replace the open one so that its content appears.

Right now, when Open is asked for a type that is already open and has MULTUPLE_INSTANCES_ALLOWED false, it loops up to Alive().Count and returns the first matching entry. That entry comes from windows[i], and those two lists may not line up, so the index match is probably shaky. Returning the existing window loses the new arguments, so the new error text never shows. Instead I collect every alive match with FindAll first and close each one, then build the new window as usual. Gathering the matches up front avoids changing the list while I walk it. Closing should give back its depth, so depth_counter should end up where it was after the swap.

The depth_counter getter should also call Setup(), because tests read it before any window is opened and the counter is probably not initialised yet. Tests should check several things. The old window is released, and it is null after a frame. Find returns the new window, which shows its own text. depth_counter is unchanged. ChoiceUI still stacks several dialogs. The exclusive-background test should use a ChoiceUI as its fixed window, because a second ShowError would now replace the first.